A number of user-facing messages still have no key in the central catalogue of UI text keys. They cover status lines, IDS checking and filling, plugin activity, the findings navigator, and the local validation report with its counts, titles and view options. Code that shows these messages either writes raw strings or relies on literals that can drift out of step with the resource files. Every one of these messages should have a named key in that catalogue, so it can be translated and looked up the same way as the existing captions, such as the IDS reason captions.

The UiKeys static class is the single catalogue of string constants used to look up localized text. Each constant's value is not always identical to its name, as with IdsReasonAuditIds, whose value is "IdsReason_audit_ids". After that constant the class moves on to a list of a standard's own error codes, NormsErrorCodes. The messages for status reporting, IDS and TEP filling, plugin generation and upload, findings navigation, and the local report have no entries here, so whoever renders them has no shared identifier to pass to the localizer.

I am adding them as a block of public const string fields placed after the IDS reason captions and before NormsErrorCodes. A short section comment groups the block, and the names are sorted alphabetically to make later additions and reviews easy. The values follow the convention that a key equals its identifier, so each resource entry carries the same name. I considered putting the strings inline at the call sites, or making a separate keys class for the report. Both would split the lookup surface, and other keys already live in this catalogue, so one more grouped block fits best. I am not adding a summary comment to each key, because the names say what they are for and the section comment gives the context. The earlier entries do carry per-key comments, though, so that choice may need a second look.

Other parts need attention too. Every new key needs a matching entry in each resource or translation file, or the lookup will probably fall back or fail at runtime. The call sites that currently use literals for these messages should switch to the constants. Some of these messages probably take format arguments, such as counts in the LocalReportCount keys, progress in FindingsProgress, or a path in FindingsSaved. Their translations must keep the same placeholders in the same order.

A test should enumerate the public const string fields of UiKeys reflectively. It should check that each new key's value equals its field name and that there are no duplicate values. It should also check that every key resolves to a non-empty string in each supported language resource, so a missing translation for any of the new keys is caught early. Where a message is formatted with arguments, a check that the placeholder count matches across languages would pin down the format contract.